Several test classes keep their own private copies of the same setup steps. One copy takes a fresh player through a skipped tutorial to the dashboard. Another signs a player in past the tutorial on the running server. PopupTests has its own ToDashboard that repeats TutorialTests' helper word for word, and the PvP and fight test classes each re-implement sign-in. When the start-up flow changes, every copy has to be found and edited, and they can drift apart without anyone noticing. Each way into the game should be defined once and shared by the tests that need it.

PopupTests declares a private static ToDashboard that calls Play.Start() and then runs "wait 3", "click skipTutorial", "wait 1", "click btnFamily2", "wait 2". That is exactly the body of TutorialTests.ToDashboard, which is private today. The two copies can only be kept in step by hand. The plan is to make the TutorialTests helper internal, delete the PopupTests copy, and have the four PopupTests facts that use it call TutorialTests.ToDashboard() directly. These are the loading overlay, no-ad free coins, NFC, and fight music tests. I keep the call qualified rather than adding a one-line forwarder. A forwarder is what DashboardTests has over StartTests.ToDashboard, and that wrapper is going away in the same sweep.

The same pattern shows up in the PvP and fight test classes, so I deal with it in the same pass. Both have their own "set firstTutorialPvpCompleted, load MainScene, pick bloodline 1 if SignupBloodlines shows" routine. That routine belongs next to Play.Start on Play itself, because it takes an optional device that starts a session against the running server's url. PvpTests keeps its thin SignIn, which now calls Play.Start() only when no device is given. It loses its timeScale parameter and the stored StopServer delegate. The one test that stops the server mid-flow should hold on to the value Play.Start() returns and call Stop on it itself. I still need to check whether any other PvpTests caller passed a timeScale.

The PopupTests tests should behave the same as before, since the shared helper has an identical body. The dashboard path stays separate from the sign-in helper on purpose. It goes through the tutorial skip and chooses bloodline 2, while the sign-in helper sets the done flag and chooses bloodline 1. Merging them would change which state each test starts from. The existing facts already pin down the right outcome: the loading popup's z, the hidden freeCoinsAdv, the NFC host button, and the theme switch all run from the shared path.